The measuring screen has several small faults that together make its output unreliable. Captures come out shifted when the picture box is not at the form's top-left corner. The frame crops get the wrong margin whenever the display is scaled. The default marker layout does not match the 160 mm distance between markers 0 and 1. The right clearance is computed from the left box. The left box's label shows the right box's sizes. Resizing one box moves the other the wrong way, and the FED grips sit in the wrong place vertically. Replaced images and fonts are never released. All of these should be fixed so measurements and captures are correct.

The capture property draws the picture box into a bitmap of its own size but passes this.pictureBox.Bounds as the target rectangle. Bounds is in the parent's coordinates, so any non-zero Location offsets the drawing inside the bitmap and clips it. The target has to start at the origin with the control's Size. The tests probably should place the box at a non-zero location to catch this. The two crop properties have a related slip. The box rectangle boxes[0] is already in display pixels, but the margin comes from CalcPix alone, and a comment even says it is not multiplied by scale. When scale differs from 1, the margin and the box no longer agree. I will multiply the margin by this.scale in both crops and reword the comment.

In the default marker setup, the comment says 160 mm spans markers 0 and 1. The array, however, puts (0, image.Height) second, which makes 0→1 a vertical edge. Swapping the second and third entries puts top-left and top-right first, so horizontal calibration uses a horizontal distance. This has to stay consistent with code elsewhere that indexes markers as top pair then bottom pair. The recognition side probably needs its lower marker grips initialised too, and that still needs a look.

The clearance bug lives inside the per-box loop. Both RightCLEARANCE and LeftCLEARANCE subtract from bY of the current pass, and the comment admits that after the loop both hold the left box's height. Moving RightCLEARANCE outside the loop would be a bigger restructure. Instead, RightCLEARANCE will use this.eventArgs.RightVBOX, which the right box's pass has already stored, and LeftCLEARANCE keeps bY. This relies on the right box being processed before the left one in that loop, so I want to confirm the order before changing it. In the label drawing, the LeftBox case reads LMS.HBOX/VBOX .Right and eventArgs.RightHBOX/RightVBOX, which is a copy-paste slip. It should read the Left members.

Two geometry signs are inverted. When the right box's outer grip is dragged, the code computes diff2 as the change in boxes[0].Right but moves boxes[1].X by minus diff2, which is the opposite direction to the drag. It should move by plus diff2. For the FED grips, x1 and x2 are shifted toward zero (minus when positive). The y values are shifted away from zero instead. Since they are subtracted from centerY for feds[1] and added for feds[0], that pushes the grips outward vertically. Making y follow the same rule as x fixes it. Both y1 and y2 need the change, and zero falls into the else branch for both axes, as it already does.

The resource leaks are simple. Three places in this file assign a fresh clone to pictureBox.Image without disposing the previous image, and the recognition code does the same. Disposing the old image before assigning is safe here, because the clone is always new and the old one is not reused. WriteMapTitle creates a 22 pt font per call and never frees it, so it needs disposing after drawing. I will dispose it at the end of the block and keep the existing structure rather than rewriting it around a using.

Tests should cover several things. A capture from a picture box at an offset location should match the box's content. Crop sizes should follow the displayed box at a scale other than 1. Changing only the right box height should affect only RightCLEARANCE. A drag on the right box's outer grip should move the left box the same way. The lower markers should default to the bottom corners.